The voucher business layer builds raw SQL filter text itself ("years=… and period=…", plus "state=…" for deletes) before handing it to the data layer. The year, period and state should reach the data layer as typed values, so each data layer decides how to filter and the query text is no longer assembled upstream.

Today GetListSummary(years, period, sqlWhere) and Delete(years, period, state, sqlWhere) in the BLL concatenate the integers into a where string. They append " and " plus sqlWhere only when it is non-empty, then call the single-string DAL overloads. That ties the BLL to column names and SQL syntax. It also means the data layer gets one opaque string and cannot bind years, period or state as parameters. I will forward the typed arguments, and sqlWhere unchanged, to new DAL overloads with matching signatures. I won't keep formatting the string in a helper, because moving the filter into the DAL is the point.

In the DAL class I am touching, the string GetListSummary returns null and the string Delete does nothing. The new overloads keep that behaviour, so callers there see no difference. Any other DAL implementations probably still need the same overloads and a look at how they combine the fixed filter with a null or empty sqlWhere. A test should check that both overloads accept an empty sqlWhere and give the same result as the old string path.